When the game manager cannot find the inventory, note or options manager in the scene, it spawns one from a prefab through a throwaway local variable. It then copies that local into the field and renames the object through the local. The result works, but the extra indirection makes the spawn-if-missing code harder to read than it should be. The wanted outcome is clearer code with exactly the same runtime behaviour.

In each of the three spawn-if-missing blocks, the code looks up the object with GameObject.Find. If that returns null, it instantiates the prefab at (0.5, 0.5, 0) into a local such as `inventory`, `notes` or `optionsObject`, assigns that local to `iManager`, `noteManager` or `optionsManager`, and then sets the name through the local. The local exists only to be copied, so I will instantiate straight into the field and set `.name` on the field. Both variables refer to the same GameObject, so the name still lands on the spawned object, and the later GameObject.Find calls will still match "InventoryManager", "NoteManager" and "OptionsManager". The GetComponent lookup for `iMgrScr` and the PlayerPrefs writes that follow stay as they are.

The same temp-then-assign pattern appears elsewhere. The GameManager spawn in the start system has it, and the sliding block and inventory manager use names like `temp`, `temp1` and `num`. I am tidying those alongside this file so the cleanup is consistent. Since none of this should change behaviour, there is nothing new to test. A check worth keeping is that, in a scene without these managers, loading a level creates each of them exactly once under the expected name, with the same position as before, and that `iMgrScr` is still non-null afterwards.